Loading a screen, alarm, tag or driver XML file is supposed to check it against its schema first and refuse it if it fails. Today invalid or mismatched files are accepted silently. They should be rejected, with the validation message traced.

Each of the three validation helpers sets ValidationType.Schema and hooks ValidationEventHandler. It then calls XmlReader.Create(path, settings) and throws the reader away. A validating reader reports errors only as it reads, so nothing is ever parsed and isSchemaInvalid is never set. Every helper therefore returns true. I want the reader opened over `file` and kept in `reader`, probably so it can be closed afterwards, though I still need to check that it is. Loading it into a new XmlDocument drives it through the whole document so the handler fires. A bare Read() loop would also work, but Load is one line and consumes everything. The same fix goes into all three copies.

Malformed XML makes Load throw XmlException instead of calling the handler. I need to check that the surrounding code handles that as a refusal. Tests should show that a screen missing Title and an alarm file with a bad NumberOfLines both load as null, with the trace naming the element. Loading alarm.xml as tags, or tags.xml as a driver sheet, should also fail, while valid files still load.